The level tests assume every enemy attacks from a spot 15 m in front of the player, and their runs can come out differently from one time to the next. The test scene is about to place the attack points of the even routes at 25 m so that distance-dependent weapon damage can be tested. The level tests should keep passing under that layout and run the same way every time. Shooting tests should be able to reuse the level-starting helpers without also inheriting and re-running the level tests themselves.

StartLevel goes to the menu, sets the mode, stage and sub-level, and loads the scene. It never seeds the engine's random numbers, so the order of waves and enemies can vary between runs. The campaign test counts enemies whose z is within 0.2 of 15 and expects exactly one. Once some routes attack from 25 m, that check depends on which routes the randomness happens to pick. Also, ShootingTests derives from LevelTests, so it inherits every [Fact] in LevelTests and runs them again.

I'll pull StartLevel and the wait-for-result helper into an abstract LevelTest base. LevelTests and ShootingTests will both derive from it, so the facts run once. StartLevel will call Random.InitState(1) right after GoToMenu, before the mode and level are set and the scene loads, so the waves come the same way each time.

For the assertion, I'd rather not hard-code 15 or 25. An enemy stands at its attack point when it is within 0.2 of its route's step-2 waypoint. That waypoint is named "WayPoint_" plus enemyWayPointID plus "_2". I'll use Assert.Contains with that predicate, keeping the EnemyAI_Base filter. This loosens "exactly one" to "at least one", which is fine because the point is that an enemy reached its attack spot.

If a waypoint with that name were ever missing, Find would probably fail. I still need to check that Find returns null for a missing object rather than throwing. Tests should confirm that the campaign level still shows an enemy at its attack point, and that the shooting tests stop re-running the level facts.